The form's event handlers have generic names like Button1_Click, Button4_Click, Button6_Click, TextBox3_TextChanged and Button1_Click_1. None of them say which control they serve, even though the controls themselves already have meaningful names such as ButtonEEpromSave, ButtonConnect, ButtonExit, ButtonInitRam, ButtonClearRam, ButtonWrite and comport_input. Anyone reading or debugging the form has to trace the wiring to learn what each handler belongs to. The handlers should be named after the controls they handle, so the code reads directly. Behaviour must stay exactly the same.

The click and text-changed handlers on this form each do one job. One saves to EEPROM behind a please_wait guard. One calls check_open and read_values for connect. The exit handler closes SerialPort1 and ends the app. Others send init or clear RAM commands, call send_data, or parse comport_input into comport. Their names are numbered leftovers, though, and they no longer match the controls. The awkward case is Button1_Click, which is really the EEPROM save handler. The handler for the control actually named Button1, the program-preset one, has to carry the _1 suffix because of that clash.

I'll rename each handler to the control it serves, following the control-name-plus-event pattern. That gives ButtonEEpromSave_Click, ButtonConnect_Click, ButtonExit_Click, ButtonInitRam_Click, ButtonClearRam_Click, ButtonWrite_Click and comport_input_TextChanged. Once the EEPROM handler moves off the name Button1_Click, the preset handler for Button1 can drop its _1 suffix and take that name. I'm not changing any method bodies. Renaming the controls to fit the handlers would be the other direction, but the control names are already good and are referenced elsewhere, so the handlers are the right thing to change.

The wiring lives in the designer-side property setters. Each one builds an EventHandler from the method name and detaches or attaches it on _ButtonEEpromSave, _ButtonConnect and the rest, so each of those references has to change in step. The one to watch is Button1_Click. Its old target was the EEPROM button and its new target is the preset button. If I miss a reference, it could still compile but attach the wrong handler. I should probably also search for any other references to the old names, including the handlers in this file I'm not renaming. As a check, I'd click each button and confirm the same serial command or action happens as before, especially EEPROM save versus Button1's preset loading.